On the master detail view, clicking the caption under the third slot button, rather than the button itself, runs the action twice. The form is sent to the device twice and the user sees the prompts twice. Afterwards the form still counts as not transferred, so leaving the parameter dialog asks about changes again. One click on the caption should send the form once, show each prompt once, and leave the form marked as transferred.

The designer code for lnkImgButton3 subscribes to both Click and LinkClicked. A left button press and release on the caption text raises both events, so the action runs twice and every confirmation appears twice. The send path probably sets bolGespeichertUebertragen. Even so, the double pass leaves the form in a state where ParameterDialogBeenden still treats it as unsaved. I could guard inside the handlers against re-entry, but the plain cause is the duplicate subscription. Click already covers both the button-like area and the link text, so I am dropping the LinkClicked wiring. lnkImgButton3_LinkClicked itself then has no caller, and I still need to check whether anything else uses it before removing it.

The test needs a real mouse click on the caption, not a direct call to a handler, because calling a handler directly would hide the duplication. So I send WM_LBUTTONDOWN and WM_LBUTTONUP through Control.WndProc, at a point inside the link text. The test sets up a master session with MessageSettingsChanged on, fresh parameters, and an edited PNAM, and checks that bolGespeichertUebertragen starts false. It then asserts that strInfo4 and strInfo10 each appear exactly once, that ParameterDialogBeenden returns true without asking more, and that the stored PNAM is "Caption". This needs ProgramState.Call to return the invoked method's result.